The Control tab has Read, Set as float, Set as integer, Read limits, Reset device and "Set device address for service com" buttons. Nothing on the tab lets the user say which parameter, which instance or which value is meant, and nothing shows what came back. The Maintenance tab's "Set address" button likewise has nowhere to type the new address. As a result these buttons cannot do useful work. I want input fields for parameter id, instance, value and both device addresses. I also want visible read-outs for the value read (as integer and as float), the limits and the outcome of each request, so the tab can be used without dialogs.

The form builds each tab by calling Put with a tab page, an optional caption and a row of controls, using Btn and Chk for buttons and checkboxes. On the Control tab every row is buttons or the "Disable service communication" checkbox. The Maintenance address row has a null caption and only the "Set address" button. The controls live as internal fields declared in long comma lists at the top of the class. That is where anything new has to be declared so handlers and tests can reach it.

The need is plain. The request logic I am putting in a separate partial file reads textBox_ControlParId, textBox_ControlParInstance and textBox_ControlParValue. It writes label_ControlParInt, label_ControlParFloat, label_ControlLimits and label_ControlStatus. None of these exist yet. The set-address buttons likewise need textBox_SetAddress and textBox_ServiceComAddress to take the address from. The tests reach these fields by name through app.Ui, so the names are fixed by the code that uses them and have to match exactly.

I am adding each field to the existing declaration lists next to the other labels and text boxes, not creating a separate group. Each one goes in a captioned Put row on the tab it belongs to. Id and instance share one row captioned "Parameter id / instance". The integer and float read-outs share a row captioned "Read as integer / float", because a read returns raw 32-bit data and Control_ReadParameter shows both interpretations at once. The Maintenance row gains the caption "New device address" with the text box before the button. The service-com row gets a "Device address" caption in the same way. The result labels are AutoSize so longer texts such as a limits range or "Communication error" are not clipped.

An alternative would be to report results in message boxes, which would need no labels at all. I am avoiding that. The tests assert that app.Dialogs stays empty even across a device refusal and a reset. A status label also lets a refusal ("Device error " with the code) sit beside the values without blocking the UI. For input I keep free-text TextBoxes rather than numeric spinners. The handlers already parse with int.TryParse and float.TryParse and write a message to the status label on bad input, so no extra validation is needed in the layout.

One edge case shapes the defaults. The instance box starts with Text "1". The tests never set the instance and then check app.Device at instance 1, so an empty instance would make every request fail parsing. Most parameters are also probably instance 1, so the default saves typing. The id and value boxes start empty, because no id or value is a sensible default.

Other pieces still need a look. The button Click wiring has to call the new Control_ handlers. The handlers for both address buttons must read their new text boxes. That work probably lives outside this layout file. The tests should pin down that a float set reaches the device and reads back on the float label. They should also check that limits read back as a range, that a refused integer set shows "Device error 7" and leaves the stored value unchanged, and that a reset comes back connected with no dialogs. Finally, the control read should keep working while service communication is disabled, and an address typed into textBox_SetAddress should be set on the device and then used.